The war pit rewards test checks the rank labels and the count on each reward icon, but nothing checks that holding a reward icon shows what the item is. Players need a press-and-hold tip on reward icons that names the item and goes away once they let go. The test should cover this.

Right now the test opens the rewards view. It asserts the "1" and "2-10" rank labels on the PitRewardItem entries and the "x2", "x5", "x1", "x2" counts read from each Icon's first label. Then it closes the view through OnButtonCloseClicked. The icons are only checked for their text. The hold-to-inspect behaviour players rely on is never exercised, so it could break without any test failing.

I want to press the first Icon under rank 1 by its EngineLoop path and hold it for 40 frames. That should be long enough for a hold gesture rather than a tap. Then I look up the ItemTipPopup and expect its normalInfo.itemName to read "1,000 Ore". I release and run until no ItemTipPopup exists, with a bound of 5, so a tip that sticks around fails the test instead of hanging it. All of this has to happen before the close click, so the popup never outlives the view.